The VoiceBox service only consumes the main web service as a client. Nothing in the process listens for the nine terminal commands (listen, shake alert, reset and so on) when they are sent to it. The service should answer those calls on startup, so callers using the existing MainServiceSoap client can reach it.

Right now VoiceBoxService holds a MainServiceSoapClient in mainService and makes outgoing calls with it. In its startup routine it sets up trace listeners and then the batchSendReqTimer, but it never opens an inbound endpoint, so WCFService is never hosted. That server contract mirrors MainServiceSoap: same tempuri namespace, same SOAP actions, same request and response message types. I'll add a ServiceHost field next to mainService, build it for GetType(WCFService) and open it after the trace setup. Keeping it in a field stops it from being dropped, and I can close it on stop; I still need to check the stop path for that.

I'm not hard-coding an address or binding in code. The endpoint comes from system.serviceModel/services in app.config, so app.config needs a matching service entry that names WCFService and its contract. If that entry is missing or the port is taken, Open throws during startup, and I should check how startup handles exceptions. A test should confirm that MainServiceSoapClient, pointed at the hosted address, reaches each of the nine operations, including the unclearly spelled CmdVoiceMoidfySpkChannel action.